The reference-polling thread in the switch calibration form, and in the other calibration forms that use it, can be stopped unreliably. A stop request made right after starting may be missed or overwritten, and the flag changes may never be seen across threads. Starting and stopping must work every time, even back to back.

Right now the reference thread in frmSwitchCalibration sets _ReferenceThreadRunningFlag to true and _ReferenceThreadStoppedFlag to false inside the thread body. That gives a window where StopReferenceThread runs before the new thread has started. It sees the stopped flag still true from the last run, or it clears the running flag, and then the thread starts and sets it back to true. The loop then never ends. Both flags are also plain bools read in a tight loop on one thread and written on another, so the JIT may cache them and the stop may never be observed.

I mark both fields volatile and set them on the calling thread before the Thread object is built, so the state is correct by the time RunReferenceThread returns. I use volatile rather than locks because this is a single-writer flag handshake. The same pattern exists in the other calibration forms, so each of them gets the same fix. A test should call RunReferenceThread and then StopReferenceThread at once, and check that the stop completes.